On the iron-ladle use window, opened from the ladle management screen, the toolbar buttons 新增, 修改, 删除 and 关闭 do nothing when clicked. Users cannot add, edit or delete use records, and cannot close the window from its toolbar. Also, when a use record is selected, its start and end times are shown in whatever form the machine's regional settings give, and may not load correctly into the time pickers. The toolbar buttons should perform their actions, and selected records should load their start and end times reliably into the pickers, in year-month-day hour:minute:second form.

In frmIlUse, InitializeComponent sets up the ADD, EDIT, DEL and CLOSE toolstrip items with name, padding, size and text, but attaches no Click handler to any of them. Clicking a tool therefore runs nothing. The form probably already has handlers named btnAdd_Click, btnUpdate_Click, brnDel_Click and btnclose_Click, left over from when these were plain buttons. I still need to check that they exist with EventHandler signatures. Wiring each tool's Click to its handler in the designer code is the smallest fix, and it keeps the logic where it already lives.

One thing to check before relying on Click alone is whether toolStrip1 also has an ItemClicked handler that switches on the item name. A real mouse click raises both events, so handling the same tool in both places would run add or delete twice. The test helper Click raises both events on purpose, and it can catch this: after one click on ADD there should be exactly one new row and no duplicate-key message.

The row-to-controls method copies memo, position and isnew as text, and also copies endtime and begintime with ToString(). For a DateTime that text depends on the current culture, and the date pickers may not parse it back cleanly. I will use string.Format with "{0:yyyy-MM-dd HH:mm:ss}" instead, which gives one fixed, unambiguous text and still passes the boxed row value straight through. If the column comes back as a string rather than a DateTime, the format is ignored and the text is unchanged. A DBNull value gives an empty string, and I still need to see how the pickers handle an empty Text, probably by resetting to now rather than throwing.

Tests should open the use window from the management screen with a ladle selected. They should then pin down that the toolbar actions work. Add should insert a record that shows in the list. Edit should change it. Delete should remove it. Close should shut the dialog. A selected record with known begin and end times should show those exact times in the pickers.